In the delivery note form's local save, the typed object written to the sync queue is just called "payload", which sits awkwardly next to its serialized JSON and the other queue values. The local should name what it holds, with no change to what gets saved.

When a delivery note is saved locally, the service builds a DeliveryNotePendingPayload from the header and lines. It carries the local id, server id and BaseServerVersion, which is 0 for a note the server has never seen and otherwise the stored LastChangedTicks. The service serializes it into payloadJson and picks "Create" or "Update" depending on whether ServerId is null. The bare name "payload" is vague next to payloadJson. Nearby sync code, such as the push services, also deals with several payload shapes, so I want the name to say this is the pending payload bound for the queue.

I am renaming the local only, in both places it is used: its construction and the JsonSerializer.Serialize call. Serialization works from the type and its properties, not the variable name, so the JSON is unchanged. Nothing outside the method refers to this local, so nothing else needs to change. A test can pin this by checking that a save still queues the same JSON and the same Create or Update operation type.